The offline application's business action code is hard to read. It has typo'd and throwaway names, redundant local copies, and a hard-coded configuration section name that can drift from the real one. Tidy these up without changing any behaviour, so the code is easier to maintain.

In this file the update check reads the local version by fetching the config section with the literal "offlineConfiguration". That repeats a name that belongs to OfflineConfiguration itself, and a rename of the section would silently break the cast here. I'd rather reference a SECTION_NAME constant on OfflineConfiguration. I still need to check whether it exists or add it, and confirm its value is exactly "offlineConfiguration". Other GetSection callers probably should use it too. UnZipFile takes a misspelled parameter, targerPath, and immediately copies it into a local targetPath. Renaming the parameter to targetPath lets the copy go, and the body stays the same.

The parameter rename only affects callers that pass it by name, so I should search for any. Across the other action classes the same cleanup applies: tmp and temp become template, bds becomes dbContext, dubichki becomes codes, and an intermediate canDo local goes away. No test needs new behaviour pinned down. Existing unzip and version-comparison paths should behave as before.